Replaying and finishing an earlier level re-locks levels the player had already opened. Progress is overwritten with the replayed level's successor. After beating level 3, going back to complete level 1 should still leave level 3 playable from the Levels screen.

When a level is completed, Game sets profile.levels to currentLevel + 2. Levels enables the buttons whose index is below that value. Because the assignment is unconditional, replaying an earlier level lowers the unlocked count, and any later level the player had reached goes dark. I'll take the maximum of the stored value and currentLevel + 2. That way completion can only move progress forward. I won't guard the write with a separate "is this the furthest level" check, because the max expresses the same thing in one place and also handles a first completion cleanly. The star write via setStars stays as it is.

The scene test should pin down the regression. It completes the level on tile 2, goes back to Levels, and completes the level on tile 1. It then checks that clicking tile 3 still loads the Game scene. The earlier clicks need a "wait 0" so the scene actually switches before Get<Game> looks up the camera.